The Player runs its after-scene-load start hooks once at startup, but our tests do not. DemoUiTests runs them in every test's constructor, and PlacementTests keeps its own once-only guard. In one test run the hooks' static event handlers therefore get registered more than once, so events can fire several times where the Player fires them once. The hooks should run once per test run, shared by every fixture.

Today DemoUiTests calls Engine.RunInitializeHooks with AfterSceneLoad on every construction. PlacementTests guards the same call with a private static s_started. The only guard is per fixture, so when both fixtures run in one process the hooks run at least twice, and in DemoUiTests once per test. The hooks register static handlers, so those stack up. I'll move one static guard into the shared base class that already holds the Frame and Errors helpers. It runs the hooks from the assembly of Create3DHouse. That is presumably the same assembly as demo_ui and Target_UnityBoxCollider, but I still need to check that.

There is one edge case. A start hook in DemoUiTests also creates a ReferenceLineHelper object, and that object is destroyed with the previous test's scene. So the helper returns whether it actually ran the hooks, and when it did not, DemoUiTests calls ReferenceLineHelper._init() itself. PlacementTests keeps its BeforeSceneLoad call as it is. A test should check that a hooked event fires exactly once after several tests, including across both fixtures.